When a sales invoice is paid in cash and validated, its stamp duty is not reliably shown on the invoice form, and the client payment form opened from that invoice does not reliably receive that stamp amount. The saved stamp should appear on the invoice right after validation, and the payment should open with the same stamp and the full amount including it.

After saving, Facture_de_Vente_Form reloads the totals and the invoice list. Timbre_bontextbox is bound to the stamp column, but nothing makes the binding re-read the value the save just produced, so the box can still hold the old text. The payment button then builds Reglement_Client_Form's ptimbre by formatting that textbox. A stale box therefore yields a wrong stamp on the payment, even though the saved row holds the correct one. I will call ReadValue on the textbox's first binding right after the save's Try block so it shows the stored value. For ptimbre I will use MouvementsBindingSource.Current("montant_timbre") rather than parsing the UI text. The saved record is the value of record, and reading it also avoids FormatNumber on a box that could be empty. I leave pmontant as it is, still taken from TextBox7.

A test should run the whole flow. It inserts two product lines with carton counts, saves the lines, picks payment mode 1, and validates. It then checks that the timbre box reads 11.9. Finally it opens the payment and asserts that the current règlement row has montant 1201.9 and mt_timbre 11.9.